The BindingListItems view over the search mix history items breaks when it is read before Items. In that case the view is built over a null list and stays that way, because it is only built once. Reading the properties in either order should give a view over the live list that reflects later additions.

At present BindingListItems builds its BindingListView<SearchMixHistory> lazily from Property.Items cast to IList. It builds it only once and caches it in Property.BindingListItems. The Items getter is the only place that creates the list when Property.Items is null. If a caller touches BindingListItems first, the view wraps null. A later read of Items then creates a fresh list the view never sees. The existing doc comment even describes this order-dependent behaviour.

The smallest fix is to build the view from the Items accessor instead of the backing field. That way the list is guaranteed to exist and is the same instance Items returns afterwards. I prefer this to duplicating the null check inside BindingListItems, because it keeps list creation in one place. I will also update the summary so it no longer describes the null case.

A test should read BindingListItems first, then add to Items, and assert that the view sees the addition. It should also check that the reverse order still works.